In the Representative Basins report for a Navy project, the first basin's data row overlaps the column headings. The Navy headings span more than one row, with the deflections' heading sitting over two rows of offsets, but the first data row is placed as if the headings took a single row. The basin rows should begin directly below the full heading block so the report reads correctly.

The code that writes the report headings ends by moving currentRow forward by one, no matter how many rows the headings take. When headerLevels is greater than one, as it is for the Navy layout where the deflections' heading stands above two rows of offsets, the first basin is written into a row still inside the heading block. The fix is to move currentRow forward by headerLevels instead of by one. headerLevels already holds the depth the headings were drawn with, so the data start stays tied to it and needs no separate Navy check. For a project whose headings are one row deep, this should probably behave as before, which I want to confirm.

The test needs a Navy project with an FWD file loaded onto a feature, its drops saved as LEEP NDTs, and one basin that looks like the output of a back-calculation: RepBasin set, TotalIterations at 1, and one layer added. It then generates the Representative Basins report and checks that the row beginning "RW1|01|" comes exactly three rows after the row beginning "Branch". Three is the Navy heading depth. It also checks that nothing was logged to the desk.